The product-file to rcdb conversion misbehaves on bad input in three ways. If an exception is thrown during conversion, it is logged but a partial list is still returned, so callers can't tell the conversion failed. For params 5720 and 5721, a value with no spaces and an odd length never ends the two-character splitting loop. A Unicode string longer than its allotted field can overrun the field in the block buffer. Malformed input should fail cleanly or be clipped, never corrupt output.

In ConvertToRcdbs, a null from ConvertProductFile already causes a return of null. But the catch block only logs the exception and then falls through, so the caller gets whatever was built so far and cannot tell it apart from a success. I'll return null from the catch as well, so both failure paths look the same to callers, and fix the comment to match. Callers probably already handle null, since it's an existing result.

For ids 5720 and 5721, when the value has no space, the array is sized Length / 2 and the loop runs until index * 2 != Length is false. With an odd length that never happens. Substring or the array index throws past the end. Looping while index < strTempVal.Length stops after the last full pair and drops the trailing odd character. That matches what the sizing already implies, so I prefer it to throwing. In the Unicode string branch, the field of arrLen bytes is cleared, but then all the encoded bytes are copied. Capping the copy at Math.Min(bytes.Length, arrLen) keeps it inside the field. It may cut a UTF-16 unit in half if arrLen is odd, which is worth a look.

Tests should cover: an exception giving null; "0A1B2" splitting to "0A" and "1B"; and a long Unicode value leaving the bytes after its field untouched.